In SetNewRange, the locals that hold the start and end with milliseconds stripped are named stripMilliSeconds and stripMilliSeconds2. These names say nothing about which bound each one is. Rename them so the method reads clearly. Behaviour must stay exactly the same.

SetNewRange calls StripMilliSeconds on start and on end. It stores the results in two locals and then copies them into _actualDateStart and _actualDateEnd. The existing comment explains why: request bounds and step boundaries should fall on whole seconds. The local names stripMilliSeconds and stripMilliSeconds2 only echo the method call, and the "2" suffix hides that the second one is the end of the range. That makes it easy to mix up the two bounds when reading or editing.

I'll rename them wholeSecondStart and wholeSecondEnd. These names say both what the value is and which bound it holds. I could inline the calls straight into the field assignments. I'd rather keep the named locals, because they read well alongside the comment. Both are method-local, so nothing outside SetNewRange changes. The live-mode branch and the rest of the method stay as they are. No new test is needed, but existing tests of the range bounds should still pass unchanged.